The button-building loop in MenuCreatorCar names its locals `octopus` and `octopusbase`. These names say nothing about what the objects are: the spawned BtContainer and its BtBase child. Anyone reading or changing the menu code has to work that out. They should carry descriptive names. The menu has to look and act the same, and button and base names must not change, since touch handling depends on them.

In the loop, MenuCreatorCar instantiates the BtContainer prefab from Resources at a computed posX/posY. It names the instance after the float `d` turned into a string, and finds the A_LevelText TextMesh among its children. It then looks up "<name>/BtBase" with GameObject.Find and renames that base to the same number. The code is fine; only the names `octopus` and `octopusbase` are unclear. I'll rename them `btContainer` and `btBase` to match the prefab and child names they stand for. The menuboost class has the same loop, so I'm renaming there too to keep the two consistent.

This is a pure rename of locals. No string literal, Find path or object name changes, so `myFloatAsString` still drives both the container name and the path lookup. The existing dependence on the container being found by that name stays exactly as it is. I need to catch every use in the loop, including the GetComponentsInChildren call, or it won't compile. A quick check is that the menu still builds the same grid with the same labels, and that tapping a base still reports its level number.